In the change-order list, right-clicking an order opens a context menu where every entry looks available. The entries ignore what the order's current state permits. A newly created order should be offerable for Submit but not for Approve, and the toolbars already show this correctly. The menu should show and enable each entry the same way the toolbar does for the current selection. Otherwise users can pick activities that the workflow will reject. The tests should pin this down. The delete test should also wait until the worklist view is actually empty.

The list's context menu comes from the ExplorerContextMenu configuration for ChangeOrderExplorerObject. Before it pops up, the menu copies the dynamic context into PopupContext. After that it calls OnPreShowPopup and ShowPopup. It never asks the commands behind its links whether they apply, so each BarButtonItem keeps whatever Enabled and Visibility it already had. The toolbars get this right through CommandManager.UpdateToolbarStates, which sets visibility and enabled state from the command's handler. That routine works only over its own s_toolbarItems list, and it calls GetState() rather than OnUpdate with an explicit context. The menu has no equivalent step.

I want to avoid copying the toolbar loop into the menu, so I'll pull the per-item logic out into a shared internal helper, UpdateItemState. It takes the item, the configuration, the command id and an ExplorerCommandContext. The helper calls the handler's OnUpdate with that context. If an update fails, the item stays visible but disabled, as it does on the toolbars today. The toolbar path then passes ExplorerCommandContext.Current(). The menu passes its own PopupContext, which matters because the menu's selection is the right-clicked row, and that may not be the global current selection. In the menu, I only update links that are BarButtonItems whose name resolves through Configuration.FindCommand. Other link types, and items with no matching command, are left alone, and a null Configuration is skipped.

In the test file, ChooseOnSelectedOrder now returns the menu. It accepts a null entry to mean "just open it", so a test can inspect the items without clicking one. The new test creates and saves an order, closes the detail form, opens the list and right-clicks. It asserts that Submit is enabled and Approve is not, reading Item.Enabled on the UI thread. I'll also tighten the delete test to wait for the worklist tree's node count to reach zero. An empty service alone doesn't show that the UI has refreshed.

Related tightenings elsewhere go in alongside this. The search dialog's OK button should stay disabled until a result is picked. There are also assertions on the worklist node value, the property dialog's default type, and the comment dialog's button layout.